The request receipt class exposes the signed payload through a public property called P. The name is a single letter and says nothing about what it holds. Anyone reading the receipt code, or calling it from elsewhere, has to look up the property to learn that it is the signed payload. The link receipt has the same problem, and the two should be named alike. The property should have a descriptive name that says what it holds, with every reader updated to match. The receipt's output must stay exactly as it is.

RequestEvidenceReceipt has a public property P that returns Signed.Payload, and its comment calls it shorthand. Nearly every member reads signed facts through it. ReceivedFiles filters P.Files. FileListStatus pairs P.Files with Mine and reads P.Request.FileSetSha256. The zone label takes its offset from P.Request.CreatedAt. Mobile, From and CheckRequired read P.Request.MobileLast3 and IdentityCheck. FileName, Summary, Timeline, Describe, Files, ToPdf, the JSON export and FileBaseName all read P.Request, P.Files, P.Events or P.IssuedAt. The name P is short to write, but nothing in the name tells a reader what it is, and it is public, so the same opacity reaches every caller.

I want to rename it to Payload, to match the type RequestReceiptPayload and the Signed.Payload it forwards to. EvidenceReceipt has the same P shorthand over ReceiptPayload, and I am renaming that one to Payload as well, so both receipt classes read the same way. Its header comment, which says the signed payload is "read through P", has to change with it.

I also thought about leaving P in place as an alias beside Payload, so that nothing outside the file breaks. I decided against it. Two names for one property is the same kind of confusion this change is meant to remove. A plain rename lets the compiler find every remaining use. Another option was to drop the property and write Signed.Payload everywhere. That makes long expressions such as the Describe "created" line and FileBaseName longer still, and it removes a public accessor that callers may be using. Keeping a property with a clear name is the smallest change that fixes the readability.

The change is purely mechanical. Every P. becomes Payload., and the doc comment becomes "The signed payload, read by nearly every member below." Local aliases such as var r = Payload.Request in Summary and ToPdf stay local, because they are scoped and read fine there. I need to check that nothing named Payload already exists in either class that would clash. I also need to check pattern variables and lambda parameters. Describe takes a parameter e, and lambdas use f and x, so none of them shadow the new name. Inside the property, Signed.Payload still refers to the SignedRequestReceipt member, not to this class's own property, so it does not recurse.

Outside this file, anything that reads receipt.P on either receipt class will stop compiling. That is useful, because it lists exactly what needs updating. The view or export code that builds these receipts probably touches P and needs a look. I should also search the tests for .P. before calling the rename done.

No behaviour should change. For tests, the existing receipt tests should pass unchanged apart from any that name P. Worth pinning down are the Summary sentence, the Timeline rows, the Files rows, FileListStatus across Bound, Partial, CollectingPcOnly, Mismatch and NotOnThisPc, FileBaseName, and the PDF and JSON output for a fixed signed payload. They should match byte for byte before and after, for both RequestEvidenceReceipt and EvidenceReceipt. A quick test that Payload returns the same instance as Signed.Payload would confirm the new accessor is wired straight through.